The GRF archive reader repeats the 46-byte header size as a bare number in two seek calls, one to find the index table and one to find each entry's data. The size should be written down once, so the two reads cannot drift apart and readers can see what the offset means.

Right now `GrfArchive` seeks to `46 + indexOffset` when it opens the file index. It seeks to `46 + entry.Offset` in the read path before it reads `entry.CompressedAligned` bytes and inflates them. Only a comment next to the index seek explains that offsets count from the end of the 46-byte header. The read path carries its own unexplained 46. If one literal were changed, the other could easily be missed, and the result would be silent misreads rather than an error.

I'll use a named `HeaderLength` in both seeks. It probably needs to be a private const on the class holding 46, which I still need to check or add. Any header parsing that reads 46 bytes elsewhere should probably use it as well. This keeps behaviour unchanged, so existing tests should still pass. A test should pin down that the index and one known entry read back correctly from a sample archive.